Several places in the agent hard-code values that already have an owner elsewhere. Examples are the log file size cap in the host start-up, system column names, the marker file name, message size limits and print-wait bounds. If an owner changes its value, the copies drift silently. Each site should take the value from its single authoritative source, and behaviour should stay the same.

In the host start-up, the rolling file provider is registered with a literal 10 * 1024 * 1024. A comment restates that number as 10,485,760 bytes. The value is really the provider's own default cap, so I want the call to read it from the provider's default-size constant on RollingFileLoggerProvider, and the comment should say it is the provider default. Repeating a magic number at the call site means a change to the default would not reach the host. The sibling files do the same kind of cleanup: the TCP trigger's system column names and message limit, the origin marker name, and the print-wait bounds. I probably need to check that each of those owning constants exists with the same value before I swap it in.

While I'm in ApplyPersistedLanguage, the single-letter local c becomes uiCulture. It is assigned to CoreText.Culture, DefaultThreadCurrentUICulture and CurrentUICulture, and the clearer name helps. A test should pin the provider default at 10,485,760 bytes, so that the refactor provably keeps the same log size limit.